Resetting this chart appearance hands every chart the same default label style and leaf paint element objects, so editing one chart's label font or leaf fill after a reset quietly changes the defaults for all charts. Each chart should get its own defaults after a reset. The default margin between items should also be wider, because the current one looks cramped.

The reset routine sets LabelStyle to DEFAULT_LABELSTYLE and StaticLeafPE to DEFAULT_LEAFPE. Both are shared instances, so every appearance that resets points at the same objects. Changing one of their properties, for example FontColor or Fill, changes them everywhere. The setters also call UpdateAll, so the shared object can end up bound to whichever chart touched it last. The fix is to assign DEFAULT_LABELSTYLE.Clone() and DEFAULT_LEAFPE.Clone() instead. Each Clone returns a copy that is bound to no chart, and the assigning property presumably binds it to this one. Copying the defaults field by field would do the same job, but it would duplicate logic that Clone already has. I am also raising DEFAULT_MARGIN from 2 to 6 for wider spacing.

One risk: any code that decides whether to serialize or reset by checking reference identity against these defaults will now always see a difference. That probably needs to compare settings instead, using Match for the paint element, and it still needs a look. Saved layouts that relied on the old margin default will also render differently. A test should reset two appearances, change the label font and leaf fill on one, and check that the other appearance and the static defaults stay unchanged. It should also check that Margin is 6 after a reset.